The network class's receive buffer only exists once CreateServer or ConnectToServer has run. Before that it is null, and it is reallocated every time a role is taken. The buffer should exist from construction and stay as a single fixed-size array, so that code reading it never meets a null.

Right now `buffer` is a mutable field that starts as null. Both CreateServer and ConnectToServer assign `new byte[bufferLength]` before subscribing Update to UnityEventType.Update. A comment in ConnectToServer admits that the allocation is duplicated because Update reads the buffer once a role is taken. This ties correctness to call order. Any path that reaches the buffer before a role is chosen dereferences null. Calling either method twice also throws away the old array and allocates a new one for no reason.

The buffer's size is a compile-time constant (`bufferLength`, 1024), and nothing depends on when it is created. I'll make it a readonly field initialized at declaration and drop both per-role allocations. The alternative is a shared helper or a lazy null check in Update. That would still leave the field reassignable and keep the ordering dependency. The readonly initializer removes the dependency and makes a later reassignment a compile error. A test should check that the buffer is non-null and 1024 long before either role method is called. It should also check that repeated CreateServer or ConnectToServer calls keep the same array instance.